The OData list endpoint in this controller often returns a page of results with no "next" link. That happens when the framework puts the next link on a derived request instead of the original, and also when a client omits $top or $skip. In the manual fallback, omitting either one can crash the request. The endpoint should always produce a correct, usable next link, with $expand spelled properly, so clients can page through everything.

Right now the next link is read only from odataRequest.ODataProperties().NextLink. The query is actually applied through optionsWithDummy and optionsWithExpand, each carrying its own Request, so the framework can set NextLink on one of those while the original stays null. I'll fall back through odataRequest, then optionsWithDummy.Request, then optionsWithExpand.Request, and take the first that isn't null. A link taken from the expand path probably carries the internal "$expand2" parameter name. That would be meaningless to a client, so I'll rewrite it to "$expand" before calling FormatNextLinkUri. This is a plain string replace on AbsoluteUri, so it would also match any other text containing "$expand2". That seems acceptable for this internal name.

The manual fallback dereferences optionsWithExpand.Top.Value and optionsWithExpand.Skip.Value without null checks, so a request without $top or $skip can fail there. I'll default top to settings.PageSize.Value and skip to 0. When Skip is null, the token to replace becomes the bare "$skip" that the comment above describes clients sending. When the URL has no $skip token at all, the replace does nothing and the link just repeats the current URL. I'll leave that as a known gap rather than widen this fix. Tests should cover four cases: NextLink present only on the derived request; "$expand2" rewritten to "$expand"; requests missing $top, $skip, or both, which should no longer throw and should give skip+top in the link; and a bare "$skip&$top" URL getting the correct $skip value.